When the hero reaches a door while the DupliDog special is running, the dogs it has spawned are simply left behind. A door should finish them off and let the state hand back to normal, so the special ends cleanly at level transitions. The test for this state should cover that door path rather than only waiting out the timer.

Today the DupliDog test only waits for a dog to spawn and the speed to rise, then waits out the state with BackToNormal over GummyStats.dupliDogTime + 600 frames. Nothing checks what happens at a door. Door calls nextDoor0 and nextDoor, then beginThroughDoor, without asking the hero's current state. So a state that needs to tidy up at a door, such as blowing its dogs, never gets the chance. I'll give states a door hook. Door calls hero.currentState.OnDoor() just before beginThroughDoor, so each state owns its own rule. The other way would be for Door to test for the DupliDog state itself, and I'd rather not have Door know about every special. I still need to check that the base state has a harmless default for the hook.

In the test, I'll push the distance to Level1.dLvl1 - 4000 and hold generalSpeed at 150 each step so the hero reaches inDoor2 within 300 steps. Then I'll assert that "finishDogsNow" was heard and that the state returns to normal within 60 frames. The dog prefab needs its colors set, one white entry, because blowing a dog probably makes a splurt in its art's colours, and an empty array could fail there.